Several shooting and effect scripts use vague or cryptic local variable names: `obj` is reused in one class for unrelated things, such as a warm-up missile trail and a bullet's child glow, and elsewhere there are `z`, `ta` and `c_script`. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change to behaviour.

In MissilesShoot, the warm-up block that runs before the game starts instantiates `_missileTrail` into a local called `obj` and destroys it after 0.016 seconds. Later, the firing code reuses the name `obj` for the "Glow" child found on the bullet, then sets its local position, color and scale. These are two separate scopes, so nothing conflicts. Still, the same generic name for a trail and a glow makes the reader check each time which object is meant. I'll rename the first to `trail` and the second to `glow`. Both stay locals and their types do not change, so every call (Instantiate, Destroy, SetColor, SetScale) takes the same arguments as before.

The same cleanup applies to sibling files. In RazorSlash, the locals become `particle`, `glow` and `spike`. Euler-angle temporaries in ReticleAnimations and GhostShoot become `angles`, and `c_script` in CoinMagnet becomes `coinScript`. I'm keeping the cleanup to locals only, not fields or method names, so serialized Inspector data and other callers are unaffected. Nothing needs a new test. Compiling, then checking that missiles still show their glow and that the first missile does not stall, confirms that behaviour is unchanged.